The equipment tests in Job12Tests drive the game through a Player. They are slow, because each Player still paces its frames against real time, and several "wait" steps run for many frames. These tests only check inventory and slot behaviour: dragging, clicking, auto-fill, trash and switching tanks. They should run as fast as the frames can be stepped, with no real-time pacing. The test that checks an equipped weapon deals damage in a battle should no longer be part of this suite.

Every test here builds a Player with only Out silenced, so it keeps whatever RealMsPerFrame default Player has. That property probably ties each simulated frame to a stretch of wall-clock time. The waits in these tests then cost real seconds, and the restart in SwitchingTanksKeepsEachTanksWeapons doubles that. The slot assertions only look at Slot(...).item and the save data after a number of frames, so real-time pacing adds cost without adding coverage. Setting RealMsPerFrame = 0 in each object initializer is the simplest fix. It needs no change to Player, and it leaves the default alone for any other code that wants paced playback.

I have to cover every construction, including the second Player created after p.Stop() in the tank-switching test. Otherwise half of that test would still be paced. The finally blocks call p.Stop() on whichever instance p points to, so reassigning p keeps working as it does now.

EquippedWeaponFiresInTheNextRun is different in kind. It starts a battle with battleBtn, waits 15 frames, and asserts both TankManager.Instance.IsPlayingGame and a positive TotalDamageFromCurrentGame. Whether a shot lands and registers damage in that window probably depends on game timing, not just frame count. With pacing removed it is likely to stop being a reliable check, and it is about combat rather than equipment UI anyway. I'm dropping it from this suite rather than tuning the wait count to chase it. The remaining tests should still pin down the same things: drag equips and click unequips, auto-fill fills empty slots and trash clears them, and each tank keeps its own weapons across switches and across a save-and-restart.